On PCs whose regional settings use a comma as the decimal separator, the PVT low-battery threshold handling breaks. Entering a threshold, reading one back from the device, or checking a VOLTAGE reply against the threshold either misreads values like "3.3" or throws. The device protocol always uses a dot. Parsing should be the same on every Windows locale, so low-power reporting is correct everywhere.

Right now three places call float.Parse with no culture. One parses the user-entered Threshold string before storing it in LowPowValue. One parses the device's LOWPOWVALUE reply into LowPowValue. The third parses the first field of a VOLTAGE reply to compare against LowPowValue. Plain float.Parse uses the current thread culture. Under cultures like de-DE, "3.3" probably parses as 33 because the dot is taken as a group separator, or it fails outright. Both ways, the strictly-greater comparison gives a wrong normal/low verdict, or an exception escapes the handler. The strings come from or go to the serial protocol, which always uses a dot, so the invariant culture is the right contract.

I am passing CultureInfo.InvariantCulture at each call rather than changing the thread culture. Changing the thread culture would also affect UI formatting and localized text, and it would hide the intent. TryParse would still need the culture and would change error behaviour, which I'm not after here. The Threshold string is sent to the device unchanged, so what the device receives is not affected. Other Parse or ToString calls in the file probably deserve a look too. A test should set the culture to de-DE and check that "3.3" gives 3.3 in all three paths, and that a voltage equal to the threshold is still reported as low.